The v3 tag activities API does not hold up against real clients. A body sent as application/json or application/vnd.manictime.v3+json is refused with 415 once the Content-Type carries a parameter such as charset=utf-8, which most HTTP libraries add. A malformed updatedAfterTimestamp does not come back as a clear validation error. An incremental read of a timeline that has no last change id can crash. The timestamp returned after an edit is not a position the client can send back as updatedAfterTimestamp. Clients should be able to create, edit and read tags incrementally without tripping over these.

The GET path turns updatedAfterTimestamp into a position with RandomSequence.Parse. The comment above that call says an empty value is expected to give null and so a full read. It then compares timeline.GetLastChangeId().Sequence against updatedAfter.Sequence to refuse clients more than MaxChanges behind. Two things can go wrong here. First, a garbage timestamp probably surfaces as whatever Parse throws, not as a validation failure. Second, GetLastChangeId() can be null: the resource builder already calls it with ?.Format(). A timeline with no changes yet then throws on .Sequence. I'll make the empty case explicit, use TryParse, and throw a ValidationException with "Invalid updatedAfterTimestamp." when parsing fails. For the gap check I'll treat a missing last change id as sequence 0. A client that already has a position is then never refused as too far behind.

The save path compares Request.ContentType directly against the two JSON media types. A header such as "application/vnd.manictime.v3+json; charset=utf-8" fails that match and gets 415, and a null header would throw. I'll take the part before the first ';', trim it, treat null as empty, and compare that. Both the deserialize decision and the 415 check must use the same normalized value, or they could disagree. I considered parsing the header with a full media-type parser. Splitting on ';' is enough here and keeps the existing IsAnyOf comparison.

CreateEditTagResult passes timelineAfterUpdate.Timestamp as the position that ends up in the response's Timestamp field. Per the resource's documentation, that field is what a client sends back as updatedAfterTimestamp. Timeline.Timestamp is probably not a change-log position at all, so an incremental read after an edit would start from the wrong place. The timeline's last change id is the position that matches the GET path's comparison. I'll pass GetLastChangeId() instead and fix the summary comment to say so. I still need to check that the builder's parameter type accepts it, including when it is null.

A test should post a tag with a v3 body whose Content-Type carries charset, and expect 200. It should read a full day, edit one activity with the returned lastChangeId, and then read with updatedAfterTimestamp set to the earlier timestamp. That read should return only the changed activity. It should also check that an unparsable updatedAfterTimestamp yields a validation error rather than a server error. An unsupported content type should still get 415.